In the export module's attachment filter settings, every attachment-type checkbox (PDF, XLS, DOC, JPG, PPT, TXT, HTML, ACCDB, MSG, EML, XLSX, DOCX, RTF, JPEG, PNG, BMP, GIF, TIF, TIFF, PPTX, HTM, DIB, MDB, CSV) sends its CheckedChanged event to a handler named after the PDF box. Anyone reading the designer wiring or the code-behind would think the handler is PDF-specific, when in fact it serves all the type boxes. The handler's name should reflect that it handles any attachment-type checkbox, and the comments that mention it should stay accurate. Behaviour must not change.

Right now the designer wires the CheckedChanged event of every attachment-type checkbox to syspdfcheck_CheckedChanged. That includes syspdfcheck itself and all the others, from sysCheckXls through sysCheckCsv, plus sysEmlCheck, sysMsgCheck, sysHtmlCheck, sysTextCheck, sysPptCheck and sysDocCheck. In the code-behind the handler already treats its sender as one of the type checkboxes wired in the designer. Its own comment says the cast holds for that reason. So the handler is generic in what it does, and only its name suggests it belongs to the PDF box. The name matches the designer's habit of naming a handler after a control it is attached to.

The fix is a rename to sysAttachmentTypeCheck_CheckedChanged, which says what the method is for. I considered splitting it into per-box handlers, since the designer's naming hints at that shape. But that would duplicate identical logic two dozen times and add nothing. One shared handler is the right design, and it just needs an honest name.

The rename has to land in both halves of the partial class at once. If I rename the method in the code-behind but leave the designer pointing at the old name, or the other way round, the build breaks. So every `new System.EventHandler(...)` subscription in InitializeComponent moves to the new name. The main file also has three comments that name the old handler. The first is in the XML-driven font and colour setup, which notes that setting Checked raises the handler and can hide the error label. The second is in the block that checks every box by default. The third is in sysAttachmentgroupBox_Validated, which says clearing the invalid state is left to the handler and to switching the filter off. Those comments should name the new method so they don't point at something that no longer exists.

I need to make sure no box is missed. One stray old subscription would fail to compile, so the compiler catches that. A box with no subscription at all would compile fine but silently stop clearing the error label. That is why I'm changing each `+=` line in place rather than rewriting the wiring. I also want to search the project for any other reference to syspdfcheck_CheckedChanged, such as reflection, other forms or a .resx. I doubt any exist, but it still needs a look. Opening the control in the designer afterwards is worth doing too, because the designer can regenerate code and would complain if the method name didn't resolve.

Nothing about runtime behaviour should move. The same method body runs for the same set of senders, and the order of subscriptions in InitializeComponent stays as it is. The interplay with sysAttachmentgroupBox_Validated and with the block that programmatically checks every box is also unchanged.

For testing, the useful check is that the wiring survived intact. Toggling any one of the type checkboxes while the filter is on and the error label is showing should still run the handler and update the label, exactly as before. A test could iterate over all the type checkboxes and assert that each one's CheckedChanged reaches the renamed handler. A successful build plus that per-box behaviour check is enough to show the rename is purely cosmetic.